Serializing an application control filter group throws whenever one of its three filter id lists (include, mandatory or exclude) has not been assigned. The type never creates these collections itself, so a partly filled object, such as one with only include filters, cannot be written at all. Writing should succeed in that case. Any unset list should come out as an empty wrapper element, and the element order the reader relies on should stay the same.

The XML writer opens the IncludeFilters, ManditoryFilters and ExcludeFilters wrapper elements in turn. Inside each, it runs a foreach over IncludeFilterIds, ManditoryFilterIds or ExcludeFilterIds and writes one child element per Guid, with the id in "b" format. The existing comment admits the problem: no constructor creates these collections, so every list must be set before serializing or the foreach throws on null. A caller that fills only some lists therefore gets an exception instead of XML.

I'll keep the fix local to the writer by falling back to an empty ObservableCollection<Guid> whenever a list is null. That leaves the element order untouched, and a null list then serializes exactly like an empty one: the wrapper element is written with no children. I'm not creating the collections in a constructor, because that would change the object's observable state and could interact with whatever assigns or binds these properties; the setters probably still need a look for that reason. I'll update the comment to describe the new behaviour. A test should serialize an instance with each list null in turn, and one with all three null, and check that there is no exception, that all three wrapper elements are present and empty, and that they appear in the include, mandatory, exclude order. It should also confirm that populated lists still produce the same output as before.